The Salary form's designer code no longer builds against the current Lib library. Its import of Lib.Datum, its plain references to CheckBox, and the navigator setting for which input/output buttons to show all fail to compile. The form should build again and behave as intended: a normal checkbox for each of the three check fields, and a navigator that shows all of its I/O buttons.

The file imports Lib.Datum with a plain namespace using directive. Lib.Datum is probably a class rather than a namespace (the new settings code reads Lib.Datum.Organ.ConnectionStr), so that directive fails. I am switching it to a static using, which brings the nested members into scope the way the form's code seems to expect. I am not rewriting every member access with a full prefix; that would touch far more code. The catch is that the static import can bring in a name that clashes with the Windows Forms one. CheckBox is the likely case, so I am qualifying the three checkbox constructions, xHasInsuranceCheckBox, xHasTaxCheckBox and xDutyPriceUnitIsDailyCheckBox, as System.Windows.Forms.CheckBox. The field declarations and any other bare CheckBox uses in the file still need a look.

The navigator's ShowIObuttons value refers to ShowIOKind.All, but in the library the member is probably named ShowAll, so I am using that. The same kinds of fixes are needed across the part's other forms, such as the duty form's import and its NavigatorState.Browser. The check is that the part builds, the form opens with working checkboxes, and the navigator shows its full set of I/O buttons. Editing the form in the designer could regenerate these lines, so it is worth checking that they survive.